The hit-logging line in the damage debug code uses a one-letter pattern variable `a` for the `EntityAlive` cast. Alongside it are similarly cryptic names elsewhere in the mod, such as `F`, `P` and `zc`. I want descriptive names so the diagnostics stay easy to read and maintain, with the log output unchanged.

When the hit tag starts with "E_", the log line resolves the hit entity through FindHitEntityNoTagCheck. It then appends the entity's type name, class name and id. If the entity is an EntityAlive, it also appends whether it is dead or alive and whether emodel is non-null. The pattern variable for that cast is just `a`, which is hard to follow in such a long expression. I am doing a naming cleanup across the mod: the console commands' float and position parsers and the corpse class id get readable names, and the victim patch drops redundant casts to Entity. So here I rename `a` to `alive`.

This is a pure rename. The output text must stay byte-for-byte the same: " dead"/" alive", ", emodel ", ", part=". I keep the expression on one line and do not restructure it, because pulling it into a helper would widen the change for no gain. Before settling on `alive`, I should check that no other local in the enclosing scope already uses that name, since a collision would not compile. No behaviour test is really needed beyond confirming the build succeeds and that a logged hit on a living and a dead entity reads as before.